The metaclass types nested in TButtonGlyph, TGlyphCache and TJBookmarkList have names that each read differently and say nothing about what they are: InstanceRef, SelfHandle and InstanceHandle. Give them consistent names that say which class each one refers to, so the class-method helpers that take them read clearly.

Each of the three nested types derives from ClassRef and only sets FInstanceTypeHandle to its owner's TypeHandle. They are metaclasses, and the class-method helpers such as ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName take one as Self. Still, the names mix "Instance", "Self", "Ref" and "Handle", which hints at an object instance or a window handle when the type stands for the class itself. I will name each one after its class, following a ButtonGlyphClass / GlyphCacheClass / BookmarkListClass pattern, and keep the bodies and constructors unchanged apart from the name.

Because these are public nested types, every signature that mentions them has to follow. That covers the TGlyphCache helpers, which qualify the type as TGlyphCache.SelfHandle, and the TJBookmarkList helpers that take InstanceHandle. The TButtonGlyph helpers probably take InstanceRef the same way, and I still need to search the project for any other uses. Behaviour should not change, so a build plus a check that ClassName and InheritsFrom still resolve for each metaclass is enough.